The hook-signature holders for the projectile event-args types, such as AI_016_BombsEventArgs and its nested OriginalMethodDelegate, are sealed single declarations. Each one spells out its own constructor and Invoke hook and orig delegates next to the BeginInvoke/EndInvoke ones. That blocks supplying those repetitive signatures from elsewhere, and it duplicates the same pattern across every event-args type. These holders should be open to extension, with the constructor and Invoke hook signatures defined in one place. The names and signatures users reference, like OriginalMethodDelegate.hook_Invoke and orig_Invoke, must stay the same.

Right now each hook holder is a plain public static class. For AI_016_BombsEventArgs, the nested OriginalMethodDelegate declares orig_ctor and hook_ctor, taking self, an object and an IntPtr. It also declares orig_Invoke and hook_Invoke, plus the BeginInvoke and EndInvoke pairs. The outer class adds its own orig_ctor/hook_ctor for constructing the event args themselves. The same shape repeats in AI_016_CanAcornPlantEventArgs, AI_019_Spears_GetExtensionHitboxEventArgs, AI_019_Spears_GetSpearOffsetRelativeToPlayerEventArgs and, probably, many more. Only the Invoke parameter list and return type, and with them the BeginInvoke and EndInvoke signatures, differ between them.

Because the classes are not partial, nothing else can contribute members to them. The ctor and Invoke signatures therefore have to live inline in every file. If another declaration of the same type tries to add them, compilation fails. I want the uniform pieces, the delegate-constructor hooks, the Invoke hooks and the event-args constructor hooks, defined in one place. This file then keeps only the async BeginInvoke/EndInvoke signatures it still carries. So I'm marking both the outer class and OriginalMethodDelegate as partial, and dropping orig_ctor, orig_Invoke, hook_Invoke and hook_ctor from OriginalMethodDelegate and orig_ctor and hook_ctor from the outer class here.

I could instead trim the duplicate copies elsewhere and keep these declarations closed. But then every new event-args type would need its own hand-written ctor/Invoke block again, and that repetition is exactly what I want to stop. Partial classes let the shared signatures be supplied separately while keeping the public qualified names unchanged. That matters because user hooks refer to paths like On.HookEvents.Terraria.Projectile.AI_016_BombsEventArgs.OriginalMethodDelegate.hook_Invoke.

Every part of a partial type must agree on accessibility and on being static, so the other declarations need checking for that. The removed delegates must actually be declared by some other part, with the same signatures. Those signatures include bool returns, the ref Point plantPoint in the acorn check and the ref Rectangle extensionBox in the spear hitbox query. Otherwise existing hooks stop compiling, or they bind with the wrong ref-ness. The EditorBrowsable Never attribute should probably stay on whatever replaces them. The same conversion has to happen across all the sibling hook files, not just the ones I touch first.

A test should reflect over each converted holder. It should confirm that orig_ctor, hook_ctor, orig_Invoke and hook_Invoke each exist exactly once, at both nesting levels where expected, with the same parameter types, ref modifiers and return types as before. It should also confirm that BeginInvoke/EndInvoke are untouched. A build of the whole project would catch any missing or mismatched partial part.